The discovery job and its sibling jobs must run under the new cross-platform service host. On modern .NET, handing newly found devices off for background validation throws, so new devices are never validated. The jobs also need to satisfy the scheduler's job contract so they can be scheduled at all.

After collecting assets, this job hands `assetToProcess` to `PhoneHomeCapability.DeviceValidation.Instance.ValidateNewAddedDevices` through a `DelegateDeviceValidation`. It does that with `BeginInvoke(assetToProcess, null, null)`. Asynchronous delegate invocation is probably unsupported on the runtime the new host targets, where it throws `PlatformNotSupportedException`. The surrounding `catch { }` silently swallows that, so validation just never happens.

I'll start the same delegate on the thread pool with `Task.Run` instead. That keeps the fire-and-forget shape without adding a callback or `EndInvoke`. Faults inside validation stay unobserved, as they were with `BeginInvoke`. The list is captured by reference in both forms, so nothing changes there. The other job with the same `BeginInvoke` call gets the same fix.

The job base class probably now requires `IsAborted()`. These jobs have no abort path, so each returns false. A test should check that running the job calls validation with the collected devices and throws nothing.